In the mesh detail editor, the field holding the timer that polls the mesh generator for live node and element counts is named `_meshGenerationTime`. That reads like a duration or timestamp, not a timer object, and it misleads anyone reading the generation and cleanup code. The name should say that the field is a timer. Behaviour must stay exactly the same: 500 ms polling during generation, and stopping and unhooking once generation ends.

Today `MeshDetail` keeps a private `Timer` field called `_meshGenerationTime`. `OnLoad` creates it with an interval of 500. The generate handler subscribes `UpdateMeshDynamicStatistics` to its `Tick` and starts it on the window's thread. The continuation's `finally` block unsubscribes and stops it, whatever way generation ended. The word "Time" makes the field sound like it stores elapsed time, which clashes with how it is used. The fix is a plain rename to `_meshGenerationTimer`, applied consistently at the declaration, the construction in `OnLoad`, and the start and cleanup sites. Renaming the type, or wrapping the timer in some new polling helper, would be a bigger change than the naming problem calls for. I leave the ordering as is: unsubscribe first, then Stop in `finally`.

The field is private, so the only references should be in this class. Still, since this is probably a partial form class, I need to check the designer half and any other partial part for uses of the old name. A missed reference would fail to compile rather than misbehave silently. Nothing about threading or the interval changes. No behavioural test is needed. A successful build, plus a quick manual check that the live counts still update during generation and freeze afterwards, is enough to show the rename is complete.